Text pulled out of the book preview runs lines together, so "Dump Text" and drag-to-select copy come out as one long string. That makes the output hard to read or paste. Both should keep the page's line breaks, and a drag selection should return only the words inside the dragged area. Also, pressing find-forward on the last match should leave the view where it is.

Right now the preview tests only check that the dumped text contains "Page 3 Charlie needle" and that a drag across the full page width and a sixth of its height yields "Page 1 Alpha start". Neither check looks at how lines are joined, so the preview can merge lines and still pass. I want line structure kept. Dump Text should give "Page 3 Charlie needle" followed by a newline and "Charlie second line". A selection should give each selected line on its own line, bounded by newlines. The fixture pages probably need a second text line for this to mean anything, so the test document likely has to change as well. For the drag test I shrink the rectangle to 220 of the page's 612 points wide and a quarter of the page tall. That should cover "Page 1 Alpha" and "Alpha second" but stop before any later text on those lines. It checks that the selection is clipped horizontally, not taken as whole lines.

Search has one gap. Nothing checks what findForward does once the current result is the last match on page 5. I will press it again and expect the page to stay at 5, with findBack still returning to 3. That fixes the expected behaviour as staying on the last match, not wrapping to the first match and not failing.